The Xamarin views and view models carry a lot of leftover noise that makes the handlers hard to read and review. Every list-tap handler copies the sender, its type and the type name into throwaway locals named temp, cellType and title. Continuation parameters have cryptic names like tca, tscaa, tic and td. Confirmation results are copied into booleans and compared to true, and several locals are assigned and never used. One handler has a stray "1" suffix. I'd like this cleaned up so the code reads plainly, with every screen behaving exactly as it does today.

Today each ItemTapped handler on this page starts the same way. It casts sender to ViewCell into temp, stores temp.GetType() in cellType, stores cellType.Name in title, and switches on title. None of those intermediates is used again except temp, which AttachmentsListView_ItemSelected and attachmentsListView_ItemSelected need for temp.View. So I can collapse the preamble into one local named cell and switch on cell.GetType().Name directly. The "ViewCell" case and everything under it stay the same. The cast still happens the same way, so a non-ViewCell sender fails at the same point it does now.

The contacts handler is named ContactsListView_ItemSelected1. It is wired to contactsListView.ItemTapped in two places and mentioned by name in a comment inside Contactlist_ItemSelected. Renaming it to ContactsListView_ItemSelected means updating both subscriptions and that comment. Before renaming I need to confirm no other method on the class already uses that name with the same signature, and that nothing outside this file, such as XAML, refers to the old name. That needs a quick search, but I expect the subscriptions in code are the only users.

The continuations get names that say what they hold: accountTask for GetCustomerAccNo, alertTask for both GetAutoStatusBoxAlertSO calls, confirmTask for the submit confirmation, and resetTask for the reset confirmation. ESatu becomes EStatusName. The condition that uses it keeps the same phrases and the same ordering of checks, including the EAlrtMsg == "" test, which the existing comment notes always passes at that point. I'm not changing that logic here, only the name.

In the submit path, SalesLeadNo is declared, assigned from hfSalesLeadNo.Text, and then only concatenated into the prompt. Reading hfSalesLeadNo.Text inline is equivalent, because it is still read synchronously before Confirm is called. The Boolean confirmation_dialog and reset_confirmation copies, each compared with == true, become direct checks on the task's Result. Since Result is a non-nullable bool, the truth table is unchanged.

The same tidy-up applies in the neighbouring files. In the save handler, the unused id from rt.code goes away, and the unawaited NavigateToHistory result becomes a discard, so the fire-and-forget is explicit rather than hidden in a variable named Close. The unused strEntry and stredit locals in the max-length handlers go. So does the IsLoggedIn read in the app startup, and that one deserves a thought. Removing it also removes a dictionary lookup and a ToString call, which would have thrown if the property were missing or null. I should check that nothing relies on that lookup failing early. The later comparison probably does its own read. The Android update check awaits NeedUpdate directly in the if, the view model passes result.msg straight to SetMessage, and the misleading _lstGetSalesTeamMember becomes _lstGetSalesEnquiry.

Nothing here should change behaviour, so the checks are regression ones. Tapping a contact, follow-up, attachment, status, building status or customer row should produce the same dialogs and field updates as before. The submit and new-enquiry confirmations should still branch correctly on Yes and No, including the second reset prompt for an existing header. The submit prompt should still contain the current lead number. A build with warnings shown should report fewer unused-variable warnings.